The engine tests have several different ways to play a server packet to the client. Some helpers return a bool that every caller must wrap in Assert.True. Some send without waiting, and Wire.Send asserts on its own. When a packet is never handled, the bool-returning helpers fail with a bare "Assert.True() Failure" that does not say which message was lost. A forgotten Assert.True would let a test go on silently. I want one way to send server packets across these tests, and I want it to fail by itself, naming the message that the client never acted on.

Right now the welfare, function-unlock, mount, head-info and other-message tests lean on Serve.Send. It calls Relay.Send and then returns the result of World.RunUntil on a "done" predicate. Helpers like SignIn, Rewards, Flag, Ride and Battle pass that bool back up, so every call site reads Assert.True(Ride(1)). A few places skip the wait and call Relay.Send directly, such as the notice helper and the level-30 world boss packet. Wire.Send already exists as a thin wrapper that asserts on Serve.Send with the message id plus " not handled". The tests then mix three send styles, and WorldJobsTests also has its own Recv that writes frames into ClientNetRecvBuf by hand.

The cost is in diagnosis and in trust. If a predicate never becomes true, Assert.True(SignIn(2, false)) only says the assertion was false. Someone then has to work out which packet stalled. Any call that drops the Assert.True wrapper also turns a real failure into a pass. Wire.Send's failure message names the packet. Moving the assertion into the send means a helper can never be called "wrongly".

So I'm turning these helpers into void methods that call Wire.Send, and every Assert.True(Helper(...)) becomes a plain call. That covers SignIn, Rewards, FunctionUnlockTests.Flag, MountTests.Ride and Battle, and the inline Serve.Send calls for mount data, head title, VIP, the speech bubble and the world boss. MissionTests.Level and Update become void the same way. OtherMessagesTests calls MissionTests.Level and MountTests calls FunctionUnlockTests.Flag, so those call sites change with them. Rewards currently returns from inside its level branch, so as a void method it needs an explicit return there. Otherwise it would fall through and also send an online-reward packet.

Serve then has nothing left to do, so I'm removing it. Wire.Send has to do the relay and the RunUntil wait itself rather than delegating. Wire is moving out of the ranking/feature test file into a shared place, and that placement still needs a look. The fire-and-forget sends must not wait on anything. The notice helper sends and then checks for itself. The first world boss packet relies on a following Assert.False(World.RunUntil(...)) to show that no message box opens. So Wire needs a send form that only relays, and those Relay.Send calls move onto it. WorldJobsTests wants a longer wait for a move to finish, and it uses Wire.Enter and a count of heard CG packets instead of its Recv and stdout tee. So the wait should also accept a frame limit, not only the default.

Another option keeps Serve and just adds messages to each Assert.True. That leaves two helpers doing the same job, and the caller still has to remember to assert. Folding everything into Wire gives one name for "the server says" and one for "the server heard".

A few cases need care. The speech bubble test's Assert.False(RunUntil(..., 45)) after the send must still see the bubble showing, so the send may not overrun into it. Wire.Send returns as soon as the predicate holds, so that stays as it is. Wire.Forget after the world boss send still clears what the client sent so far, so the OK button's request is the next thing heard. As checks, each converted test should still pass as before. A deliberately unmet predicate should fail with the message id in the text, not a generic assertion failure.